The earthquake map generators are hard to read because of opaque names. In the BMKG generator, intensities are sorted by a bare positional tuple field, and the area name is called `level`. Rename things to say what they hold, with the maps drawn exactly as today.

Today the BMKG generator sorts the output of `BMKGHelpers.ExtractIntensity` by `i.Item2.RomanToInteger()`. It then unpacks each entry into a discard, `iIntensity` and `level`. The sort key is the same second element that becomes `iIntensity`, but `Item2` hides that. `level` is also misleading, because the value is an area name that goes into `level2Scope` and then `TryGetLevel3Center`. I will give the tuple elements real names, probably in `ExtractIntensity` itself, so the sort can read `i.High`. I will rename the third element to `area`. A local alias would only hide the positional access. Named elements keep it readable for every caller.

This is a rename only. The order, the "?" fallback, the mapping of 0 to null for colour, and the district lookup all stay the same. The GeoNet and CWA generators get the same kind of cleanup (`f`/`g`, `wvContainer`, `i`). Any other callers of `ExtractIntensity` still need a look. A test should confirm that the generated element order and labels are identical before and after.